In the RPC browser tree, selecting any node under a remote method gives no single way to get everything about that method: its full dotted remote name, its signature, its description, its parameter list and the .NET type it returns. Callers that want to show or invoke a method have to work these out themselves from the tree and the proxy. The tree control should be able to answer this for whatever node is selected. For a node with no method above it, it should give back empty information rather than fail.

The tree control already finds an enclosing node by walking toward the root with FindNodeTowardRoot, and each node carries a NodeObj tag with a nodeType. A method node sits under namespace nodes, so its remote name is the method's own Name prefixed by each namespace ancestor, joined with dots. The proxy for the current connection is reached through TAXmlRpcProxyBase.ConnInfo[lastURL].Proxy, and it exposes system_methodDefs and system_methodInfo for a given name. Nothing today puts these together into one record. I plan a public GetRPCMethodInfo(TreeNode) that fills an rpcCMethodInfo. I am building it on the tree rather than asking callers to parse the XML again because the tree already holds the structure.

Edge cases. A null node, a tag that is not a NodeObj, or a null lastURL all return the cleared info at once. So does a missing method node above the selection. system_methodDefs returns an object array whose first entry is the return type and whose other entries are "type name" parameters. The array may be null or empty, so the return type falls back to "void". Null parameter entries are skipped. If no parameters remain, I put "void" into the argument list so callers always get at least one entry. The signature then shows empty parentheses rather than "(void)". The description may be null and becomes an empty string.

I also need a matching .NET Type for the return type. A small case-insensitive switch covers the common XML-RPC names: void, double, int/int32, bool/boolean, string/xml, string[], byte[]/base64, datetime and TADoubleArraySet. Anything else goes to the existing GetNonStandardDataType with the lowercased name. I turn the result into an array type when the name ends in "[]". Whether GetNonStandardDataType already handles a name with "[]" still needs a look. Unknown names fall back to typeof(object) rather than null.

Separately, TAXmlRpcProxyBase.GetInstString now takes a second argument. The context-list call site in this file has to pass null to keep its present behaviour, and other callers probably need the same. A test should pin down three things. Namespace nesting should produce a dotted name. An empty or null definition list should give a "void" signature with no arguments. A non-method node should return empty info. It should also check that the return type mapping handles the array suffix.